The texture setup in PaintSauceSceneController is noisy. Two temporary locals duplicate the `tex` and `tex2` fields, one local shadows a field so that `this.` is needed, and there is a redundant cast to Texture. Tidy this setup without changing behaviour, so the scene initialisation is easier to read and maintain.

Right now the setup converts `GameMenager.instance.ShapeMask` twice into locals `tex1` and `tex2`, then copies them into the fields `tex` and `this.tex2`. The local `tex2` shadows the field. That is why the assignment needs `this.`, and it means the following uses (`paintController.paintSurface`, `unreadableTex2D`, the RawImage texture) read the local rather than the field. Both point to the same object, so this works, but it is easy to misread. The comment above explains that the two textures must stay separate: one stays unpainted and the other is painted on. So I still need two separate `ConvertSpriteToTexture2D` calls, not one texture shared by both fields.

I'll assign the conversions directly to the fields and drop the locals. The later references to `tex2` then resolve to the field, which holds the same instance as before. The `(Texture)` cast on the RawImage assignment is unnecessary, because Texture2D already converts implicitly to Texture. Nothing else needs to change. The thing to check is that `tex` and `tex2` remain distinct objects, and that the paint controller and the RawImage both receive `tex2`.